The Render method of the deduct-details link tag builds its output in a local named `str`, which says nothing about what it holds. I want that variable given a descriptive name, consistent with the sibling leave-comments tag, so the rendering code reads clearly. Rendered output must not change.

Today Render formats an anchor with the fixed id "Link_user_AgentLeaveComments", pointing at the "user_DeductDetails" URL and using Text as the label. When HiContext.Current.User.ParentUserId has a value and IsShowParentNode is false, it appends a script block that hides the anchor's parent node. It then assigns the result back to Text and calls base.Render. The only problem is readability: the local `str` hides the fact that it holds HTML markup. Renaming it to `markup` states its purpose, and the leave-comments tag gets the same rename, so both tags read alike.

This is a rename only. The condition, the URL key, the element id and the script text all stay exactly as they are. The id matching the leave-comments tag's id is a separate question that probably deserves its own look, and I keep it out of this change. A test should check that the rendered HTML is unchanged in two cases. For a user with a parent and IsShowParentNode false, the script is included. In every other combination, only the anchor is rendered.